The battle and story test classes each carry their own copies of the same small helpers: one that runs a list of commands in order, one that drags with the left button held, and lookups for enemies and infamy. The copies are drifting apart. For example, the seed-screen drag here is written out by hand because the local helper cannot pass through a midpoint. I want these shared once, so the tests read the same everywhere. The demo test should also state positively that three islands keep the player on the map, rather than only checking the journal.

At present this test class defines two private helpers near the tutorial tests. Glisser moves the mouse to a start point, presses button 0, moves to the end point, releases, and waits 0.04. Executer loops over a params array and calls partie.Executer on each command. HistoireTests has an identical Executer. PouvoirsTests writes its own drag inline and keeps its own Ennemis, Ressources, Infamie and LeNexus. Every test file repeats these with small variations. In this file the seeds test cannot use the local Glisser, because it has to pass through 520 400 on the way to the dock. So it presses and releases the button by hand around two mouse moves.

I want the helpers in one place. The tests already depend on Moteur for NouveauProgramme and Preparation, so Moteur is the natural home. With `using static Moteur` at the top of each class, the calls stay short. I will also let Partie.Executer take several commands directly. That removes the need for a separate loop helper, and every Executer(partie, a, b, c) becomes partie.Executer(a, b, c). The shared Glisser gets an optional waypoint argument, given after start and end. The seeds test then reads Glisser(partie, "498 363", "555 675", "520 400") followed by its own 0.5 s wait, instead of the manual press and release. I still need to check that the shared version presses, visits the waypoint and releases in the same order as the inline code, so the dock still sees a drag rather than two clicks.

One thing needs care once the static import is in place. This class has a static Infamie(int) that sets the player's infamy and equalises the copies. PouvoirsTests, meanwhile, reads the battle infamy through a parameterless Infamie() that now probably comes from Moteur. C# finds the class's own member before it considers imported statics, so the local setter would hide the reader here. Even if that compiled, two methods named Infamie doing opposite things would be confusing. I will rename the local setter to FixerInfamie and update its callers. It keeps its body: SetInfamieActuelle, then EgaliserInfamies.

The demo test that conquers three islands currently asserts that the journal does not mention the victory scene. That is a negative check and a weak one: it passes whenever the journal misses the name for any reason, including a load to some other scene. It is better to assert that the loaded level is still NOMSCENEECRANSTRATEGIQUECARTE. The second half of the test stays as it is. It conquers island 4, reloads the map, and expects the victory scene in the output of the 2 s wait plus the journal.

Beyond this file, HistoireTests loses its Executer copy and calls partie.Executer directly. PouvoirsTests switches to the shared Glisser. Before each drag it needs a 0.5 s wait, because consecutive drags on the preparation grid can fall inside the 0.4 s double-click window. It also moves to the shared enemy lookup, which probably returns game objects, so it maps them through Script. ToursEtEnnemisTests takes the shared dialogue skipping.

No behaviour under test should change, so the existing tests are the check. The tutorial walkthrough, the crusade tutorials and the seed test exercise the multi-command Executer heavily. The seed test also pins the waypoint drag: after the drag, toursDock[1] must be the Chatiment tower. The demo test now pins that the map scene stays loaded with three islands.